In Server game mode the BBS message editor has no recipient line, but mouse clicks still assume the old layout. Clicking the subject or the body lands one row off, and a new topic with an empty body could still be posted. Clicking should land on the right row in both modes, and an empty message must not post.

The editor treats a click on row 2 as the subject and takes body clicks only below row 3, with a fixed offset of 4. That fits only the Normal layout, where a recipient row is drawn. When options.ShowRecipient is false the subject sits on row 1, so those numbers are wrong. I'll pick the subject row from ShowRecipient and work out body clicks from rect.Y instead of a literal, so the editing box defines its own origin. Separately, the write flow builds its allowed keys as a fixed 'P','C' list. 'P' is accepted even when "Post" isn't offered for an empty body. I'll build the list inside the loop and add 'P' only when the body is non-empty.

This test file can only start Normal games, so Start and CallLocal take a game mode, defaulting to Normal, and pass it to Harness.NewGame. ModulesTests.Call forwards it. A Server-mode test should show that pressing P on an empty topic posts nothing, and that typing after clicks on row 3 and on the subject lands at those spots.